The Panes history designer file imports the Ixbetor.TheraScribe.Forms and Ixbetor.TheraScribe.TreeListNodes namespaces, which it does not need. It should compile without them, and the layout must stay the same. That keeps the pane independent of forms and tree-list node code.

The file's using block imports DevExpress.XtraLayout, DevExpress.XtraLayout.Utils and Ixbetor.TheraScribe.BLL, plus Ixbetor.TheraScribe.Forms and Ixbetor.TheraScribe.TreeListNodes. Nothing in the designer code I am touching needs the last two. Other pane files are dropping their unused imports too, so I remove both here. I still need to check that no remaining code in this file uses a type from those namespaces.

The other thing is label3.Margin = new Padding(0). DevExpress.XtraLayout.Utils has its own Padding type. Probably the bare name only resolved to the WinForms type because of how the imports were set up, and without them it becomes ambiguous. I qualify it as System.Windows.Forms.Padding, since Control.Margin takes that type. I do not drop the XtraLayout.Utils import, because the layout items probably use it. A build is the main check. Opening the pane should also show label3 with the same zero margin.